The tests bring the game up by loading the menu scene directly and waiting a fixed time, and the base test class registers scenes and loads an intro scene itself. None of this matches how the example really starts, so the tests may pass against a start-up the game never goes through. Each test should end the previous run, start from a fresh device, and launch the game the way the example program does. There should also be a test that the interstitial policy and its block window survive loading another scene.

Today `Policy()` loads "menu", waits 1.1 seconds and returns `CustomeInterstitial.instance`. The lose-reward and win-window tests load "freerun" without ever going through the menu, then wait 1.1 seconds. That means the ad policy these tests use is either created by a menu load the real start might not match, or, in the freerun tests, possibly never set up the way the game sets it up. The base class makes things worse: it registers scenes and loads "intro" in its constructor, which is its own version of start-up.

I'll add a helper on the base class that calls `Program.Start()`, and use it everywhere a test currently fakes start-up with `Load("menu")`. That covers this class, the menu, shop and balance tests. In the freerun tests it runs first, and the explicit waits go away, since start-up now happens before the scene load. The constructor calls `Host.Quit()` so no earlier run leaks into the next test. It no longer registers scenes or loads an intro, but it keeps the 31-second wait with no scene loaded, so no earlier ad counts against the plugin's interstitial delay.

The new test covers the persistence I care about. It sets `ADSPercStoryLose` to 100 on the policy right after start, ends the block window, loads "freerun", dies at the death zone, waits past the reward window and closes it. It then expects the interstitial to show. If a scene load replaced or reset the policy, the 100% setting or the ended block window would be lost and no ad would show.